The scripted console that drives the game can hit enemies and show the UI, but it has no way to hurt the player, hold a touch joystick, or report where something stands. That leaves losing a match or walking the player untestable from a script. Please add `hurt <amount>`, `drag <control> "<x> <y>"` (holds until the next drag; 0 0 lets go) and `where <object>`. Also, when the input simply ends, the game should shut down just as if `quit` had been typed. Today that shutdown is skipped, so work done on quit, such as keeping a reward, can be lost.

Today the main loop reads commands until input runs out, then stops the PromotionServer and returns. If the script never sends quit, Application.Quit is never called and no frame runs after it, so quit-time handlers never fire. The result-screen test that quits, steps a frame and restarts expecting the 600 reward suggests the saving that matters hangs off those handlers. So at end of input I call Application.Quit unless EngineLoop.QuitRequested says it already happened, which avoids a second quit. Then I step one FrameTime so the handlers actually run before the server stops. Quitting from the read loop itself would duplicate the quit command's path. Doing it after the loop covers both cases with one guard.

For the new commands I follow the style of Hit. `hurt` finds "Player", takes its vp_FPPlayerDamageHandler, applies the invariant-parsed amount and steps a frame so the HUD updates. `drag` sets axisValue on the control's ETCBase. The third word carries both axes separated by a space, so the script probably needs to quote it. The value persists, which matches how a finger holds a joystick, and 0 0 releases it. `where` prints the name, the position to at most two decimals and the yaw to one decimal, using the invariant culture so output doesn't depend on locale.

Tests should pin down a few things. Damaging the player to 70 HP shows "70" on the HUD, and a lethal follow-up leads to the lose screen with the kills so far. Holding the walk joystick forward for a second moves the player past z 3. Quitting on the result screen keeps the reward.